Several parts of the in-game HUD do nothing. The level countdown never starts when a level begins and doesn't restart after a reset, so the timer bar and text never move. Pressing revive leaves the player dead. The stealth animation request is ignored. After a character swap, the HUD keeps driving the old character. Players need a working countdown, shown as minutes and seconds like the bomb timer, a revive that brings them back, and controls that follow the character they actually switched to.

Right now Start caches the spawner, camera and mission manager but never starts the timer coroutine. TimerReset restores remTime, clears LevelEnded and re-enables gameplay items, but the existing comment says it does not start the loop again. That means after the loop exits at time-up, nothing restarts it. UpdateTimerBar has an empty body, so even a running loop would show nothing. OnRevivePressed and PlayStealthAnimation are also empty. The character-swap routine turns on the right mask, but spawner.Player, Player, anim and m_shooter_control still point at the previous character.

I'll start the timer coroutine in Start and again in TimerReset, and update the comment on the loop to match. Restarting from TimerReset is probably safe because the loop has already exited by then, but I need to confirm TimerReset is never called while the loop is still running, since that would run two countdowns at once. UpdateTimerBar will format mm:ss by flooring time/60 and time%60 with two-digit padding, and set timeBar.fillAmount to time/totalTime. For revive, I'll fetch PlayerHealthController from Player, set power to the passed health, clear isDead, refresh the health bar and call the existing PlayerRespawn, so respawn logic stays in one place. PlayStealthAnimation will start waitForEnemyAnimation only when the value is true. I still need to check that coroutine's contract. At the end of the swap, I'll repoint spawner.Player, Player, anim and m_shooter_control at m_updatedPlayer, so the revive lookup and later animation calls hit the live character.

Tests should cover the countdown starting on level load and again after TimerReset, the text at a value like 125 seconds reading 02:05, and the fill reaching zero at time-up. They should also check that revive leaves isDead false with the new power, and that after a swap Player and anim refer to the swapped-in object.